The reservation-status helper and its model are getting new names as part of a wider naming clean-up in the data layer. The contact and user helpers are being renamed the same way. This room-booking report still uses the old status names everywhere. That covers the colour legend, the status lookup built from the cache, grouping bookings by room, and writing each booking. Once the rename lands, the report will not build. The report should use the new names and produce exactly the same output: the same legend order, colours and descriptions, and the same booking filtering.

The report uses the reservation-status types in two ways. First, the colour key at the top calls GarletorReservationStatus.GetReservationStatus with literal IDs 0, 1, 2, 4, 3 and 5 for columns 3 to 8. For each one it sets the font colour, fill colour and description. Second, the booking grid is driven by getStatuses. That method returns an empty dictionary when GarletorCache.ReservationStatuses is null. Otherwise it builds a Dictionary<int, GarletorReservationStatusModel> keyed by ReservationStatusID and keeps the first entry for any duplicate ID. groupByRoom tests pStatuses.ContainsKey on each booking's StatusID, which reads as a filter on unknown statuses. writeBooking returns early if the booking has no row or if its StatusID has no status entry.

The need comes from outside this file. The status helper becomes SdlReservationStatus and the model becomes SdlReservationStatusModel. In the same sweep, the contact and user helpers become SdlContact, SdlUser and SdlUserModel. Every reference to the old names stops compiling, so this report has to follow. Nothing about how it works should change.

I could keep the old names alive instead, with a using alias at the top of the file or a thin type under the old name that forwards to the new one. That would shrink the edit, but it defeats the purpose: the codebase would keep two names for one concept, and the next reader would not know which is canonical. A straight rename at each use site is cleaner, and it matches what the sibling reports are doing. Some of those reports already pass ReservationStatusTypes enum values rather than literal integers. This report uses literals 0 to 5 in a deliberate 0, 1, 2, 4, 3, 5 order. I will leave that as it is, because switching to the enum is a separate change and would mix a behavioural question into a pure rename.

GarletorCache keeps its name, and so does GarletorAccount in the other reports. Only the status, contact and user types move. The foreach in getStatuses names its loop variable's type explicitly as the model. That only compiles if the element type of GarletorCache.ReservationStatuses is the renamed model or something compatible. I still need to check the cache's declaration and make sure it is updated in the same sweep. I also need to search the whole project for any remaining GarletorReservationStatus, GarletorContact and GarletorUser references, including ones that are fully qualified through BelraBex.

For edge cases, all the null and missing-key paths stay as they are. The null-cache early return, the duplicate-ID skip, the ContainsKey check in groupByRoom, and both TryGetValue early returns in writeBooking are untouched. Only the type names around them change. If GetReservationStatus for one of the legend IDs can return null, dereferencing FontColor would be a problem either way. That is existing behaviour and outside this rename.

A test should pin down three things. The legend row should keep the same descriptions and colours in columns 3 to 8, in the same status order. getStatuses should return an empty dictionary when the cache is null, and should keep the first entry when two statuses share an ID. A booking whose StatusID is missing from the dictionary should not be written. Beyond that, a clean build with no remaining references to the old status, contact and user names is the main check.